Alt+Ctrl+O does not open a file: the shortcut is wired to the wrong command. Loading text into a worksheet also writes over a text box that already holds text, yet adds a fresh box when the current one is empty. Opening should never lose existing text.

In InitCommandOpen the KeyGestureAltControlO gesture is added to CommandReopen, although the binding built right after is for CommandOpen. So the shortcut never reaches CommandFileOpen_Executed. Adding the gesture to CommandOpen fixes that. A key gesture carries no parameter, so e.Parameter arrives null. CommandFileOpen_Executed must fall back to "WorkSheet" in that case and not call ToString on null. That guard goes in with this fix.

GetTextBox has its test backwards. It makes a NewTextbox when the actual box is null or has TextLength == 0. It reuses Global.actualTextBox exactly when it already has content, so the load writes over the user's text. The condition should be edit == null or TextLength != 0: reuse an empty box, and make a new one otherwise. I keep the rest of the method as it is. A test should check that Alt+Ctrl+O fires the open handler, that an empty actual box gets reused, and that a box with text is left alone while a new one is created.